When saving a beneficiary update ("novedad") fails, the page reloads the record from storage, so everything the user typed is lost. After a failed save, the user's entries should stay on screen, as the other update pages already do, so the user can fix them and resubmit.

Right now, when the save in this action fails, the catch block reports the error with AgregarMensaje. The action then calls _novedadPrc.CargarNovedadBeneficiarioApiAsync with CODNOVEDAD and CODENTIDAD and renders whatever that returns. That brings back the stored record instead of what the user posted, so every edit disappears. The comment in the later action even singles out Afiliacion as the one that reloads from storage. The fix is to render the posted novedadBeneficiario, the same way the other action already returns its posted model.

EDAD is probably a derived field that the form does not post back. If I hand the posted model straight to the view, the age would be blank or stale, so I recompute it with CalcularEdad from FECHANACIMIENTO and DateTime.Today. I still need to check how CalcularEdad behaves when the birth date is empty or invalid, since a failed save may come from exactly that. I also need to check whether the reload filled in display-only data the posted model lacks, such as dropdown lists or lookup names. I'll update the comment that calls Afiliacion the exception. A test should post an edited model whose save fails and check that the view model carries the edited values and a correctly computed EDAD.